The address code in EnderecosDeCliente calls the shared address helpers without saying where they live: the one that builds the address XML and the one that builds the readable address line. So do nearby classes, for the system-variable lookups and the digital signature helper. These bare names depend on project-wide imports, so they are ambiguous and fragile. They can stop resolving, or bind to the wrong helper, as the shared modules are reorganised. Each call should name the module that owns the helper. The code should then compile clearly and read unambiguously, with client addresses saved and displayed exactly as they are today.

Today EnderecosDeCliente builds addresses in three places by calling helpers by their bare names. The insert path and the update path both call CRIAR_ENDERECO_XML_A_PARTIR_DOS_ATRIBUTOS with door, street, city, postal code, city again, province code, the country name looked up from the ISO code, the literal "Desconhecido" and the reference point. The reader that loads a client address fills EnderecoCompletoCALCULADO from CRIAR_ENDERECO_DETALHADO using only door, street, city and reference point. Which helper each bare name reaches depends on the project-wide imports and on nothing named at the call.

That reliance is the problem. These helpers live in shared modules. When those modules are reorganised, or two of them expose similar names, an unqualified call can fail to compile or quietly bind somewhere unexpected. The same pattern appears in other classes. ApppConfig calls BUSCAR_VALOR_DE_UMA_VARIAVEL_DO_SISTEMA and BUSCAR_NSABIYA_MONO bare, and the programador class calls AssinaturaDIgital without its root namespace. I want every such call to name its owner: EnderecoAGT for the address helpers, Aplicacao for the system-variable lookups, and Torvalor for the signature helper.

I could remove the ambiguity another way, by adding or adjusting Imports at the top of each file. That would still hide the source of each helper. It would also leave the next reader guessing, and a later import could break it again. Qualifying each call costs a prefix per call. It makes the dependency visible where it is used, and it does not depend on import order. I keep the arguments at each call exactly as they are, so only name resolution changes. The repeated Cidade50 in the XML call is a separate question that still needs a look of its own. BUSCAR_NOME_DO_PAIS_PELO_CODIGO_ISO stays bare here. It probably still resolves fine, but I should confirm that it does not collide with anything.

Beyond these files, I need to search the project for other bare calls to the same helpers. The project has to build cleanly with every call pointing at the intended module, and with no leftover duplicate definitions that could still be picked up implicitly.

For tests, I want to pin down that inserting and updating a client address still produces the same EnderecoXML for a given set of fields, including the "Desconhecido" value and the country name from the ISO code. Loading an address should still produce an EnderecoCompletoCALCULADO built only from door, street, city and reference point, with country, province and postal code left out. On the configuration side, reading "Servidor", "ServidorRegistrations" and "FotoAmbiente" should return the same values as before, and the signature for a fixed key and field string should be unchanged.